The launcher's progress callbacks use magic numbers such as 109 in one place and a roundabout Convert.ChangeType cast on enum values in others. This makes the code hard to read and easy to break if the callback codes change. Every progress report and check should express its callback code directly through the ENUM_CALLBACK enum.

In the unzip code, the completion handler calls m_UserData.ProChange with a literal 109 as the sender argument, while the event args it passes already carry (int)ENUM_CALLBACK.UNZIP_END. The other completion path calls m_BWDown.ReportProgress with (int)Convert.ChangeType(ENUM_CALLBACK.UNZIP_END, ENUM_CALLBACK.UNZIP_END.GetTypeCode()). That boxes the enum and converts it to the same integer a plain (int) cast gives, so it is only noise. The hard-coded 109 only stays correct while UNZIP_END keeps that value. I should check the enum to confirm it does today.

The fix is to pass (int)ENUM_CALLBACK.UNZIP_END in both places. This is better than a named constant, because the enum already is that constant. The same cleanup belongs in the FTP download, in ThrowStr, and in the form handler that compares ProgressPercentage against 101 to 107. There, each literal becomes the matching DownState.ENUM_CALLBACK member. None of this should change behaviour if the enum values line up. A test should check that the unzip-end report still arrives with ProgressPercentage equal to (int)ENUM_CALLBACK.UNZIP_END.